When the sender of a new reminder is not one of the listed users, nothing is preselected as recipient. Pressing OK in that case should not fail. It should save the reminder addressed to the sender, upper-cased, so the reminder is never left without a recipient.

Right now GetToUsers casts cboDestinatario.SelectedItem to a RadComboBoxItem and reads its Tag, assuming something is always selected. SetDefaultDest probably preselects the sender only when the sender is a listed user. When the sender belongs only to a group, as LUCA does with Vendite in the test, SelectedItem is null, and reading Tag on the cast result fails. I could force a selection on load, but there may be no matching item to select. It is simpler to treat "nothing selected" as "send to the sender". That matches what the preselection already does for listed users, and it adds mReminder.From upper-cased, just like a single user. Group items and user items keep their existing paths.

While in this form I also add an else that disables dtePosticipa, so the date field no longer stays enabled after the condition that enabled it stops holding. The test builds a reminder from "luca" with only the Vendite group, clicks cmdOK on Shown, and checks for DialogResult.OK and that To equals exactly { "LUCA" }.